The fee validation always checks the fixed fee amount field, even when the fee type's code is not "F" and the message refers to the percentage field. A missing percentage therefore goes undetected, or the wrong field gets flagged. Validation should check the field that matches the fee type.

Right now, when a fee type is selected, the code looks up its codelist entry through GenericList.GetOne. If the entry exists, it always calls ValidatePresence on PoplatekCastka. The message key already switches on codelist.Code being "F": it is "Opce_MS_PoplatekCastka" for "F" and "Opce_MS_PoplatekProc" otherwise. So for any non-"F" type, the amount field is the one checked, but the message names the percentage. The result is that a filled amount with an empty percentage passes. An empty amount with a filled percentage raises a misleading error.

The smallest fix is to choose the target the same way the message is chosen, picking PoplatekProc when the code is not "F". This probably needs PoplatekCastka and PoplatekProc to share a type that has ValidatePresence, so the conditional compiles; I still need to check that. When the codelist lookup returns null, the check is still skipped. Tests should cover an "F" type with a missing amount, a non-"F" type with a missing percentage, and a non-"F" type with the percentage filled and no amount.